An ObjectSyncStatus cannot be written to or read from XML today. Serializing one never finishes: it keeps re-entering itself until the process dies. Reading one back fails as well. We need these sync results to round-trip through XML, either alone or inside larger documents, without losing the status type, the error message or the affected system entry. A status with no error message or no entry should still serialize cleanly. Reading should leave any field that is absent from the XML at its current value, and it should not trip over unexpected elements.

Both IXmlSerializable members currently hand the work to a new XmlSerializer built for typeof(ObjectSyncStatus). Because the class implements IXmlSerializable, that serializer calls straight back into WriteXml and ReadXml. WriteXml therefore recurses without end. ReadXml also has a second problem: XmlSerializer has to create an instance before it can call ReadXml, and the class has only constructors that take arguments. So the delegation cannot work in either direction. The fields themselves need to be written and read by hand.

On the write side, I emit StatusType as an element holding the enum name. I write ErrorMessage only when it is not null. I write Object only when it is not null, as an Object wrapper element with the SystemEntry serialized inside it through an XmlSerializer for typeof(SystemEntry). On the read side, I note IsEmptyElement before ReadStartElement and return early for an empty element. Otherwise I loop over the child elements by LocalName. StatusType goes through Enum.Parse, ErrorMessage through ReadElementContentAsString, and Object is unwrapped and handed to the SystemEntry serializer. Unknown elements are skipped, and an empty Object element is skipped as well, so missing fields and an empty Object keep their current values as the doc comment promises. The loop ends with ReadEndElement, which leaves the reader positioned after the element so that an enclosing serializer can continue.

I also add a private parameterless constructor, which XmlSerializer probably needs in order to create the instance it then fills through ReadXml. Keeping it private means ordinary callers still go through the real constructors. One thing to check is whether Object can hold a subclass of SystemEntry. A serializer built for the base type would probably reject a derived instance unless the types are declared to it, so SystemEntry's attributes need a look.

Tests should round-trip a status that has both an error message and an entry, and one that has neither. They should confirm that an unknown child element is ignored, that an empty outer element leaves the defaults in place, and that a list of several statuses deserializes correctly. The list case pins down where the reader is left after each item.